When reading the GameSparks message list, one malformed entry that lacks "_id" or "form" aborts the whole read, so every valid message after it is lost. A bad entry should simply be skipped, the way null entries already are, and the remaining entries should still load.

In the loop over msgList, a null gsData is skipped with continue. An entry without "_id" is different: GetGSData("_id") probably returns null, and the GetString("$oid") call on it then throws. The same happens with "form" when GetString("extra") is called on it. Both calls sit before the inner try that protects building each entry. The exception therefore reaches the outer handler and stops the read of all later entries. The existing comment says this outright.

I could widen the inner try to cover the id and form lookups. A null check with continue right after each GetGSData call is narrower, though, and it matches the null-entry skip already in place. I'll update the comment to say these entries are skipped too. A test should feed a list holding a valid entry, one missing "_id", one missing "form", and another valid entry, and check that both valid entries come through.